The product variant enums are named inconsistently across the product classes. Some code still uses the old names: `eType` in `ProductIAPCurrencyPremium`, `ProductShop` and `ProductVideo`, and `fg` for the premium IAP variants in `ProductManager`. The project is settling on one clear variant type per product class, and the internal interstitial settings for token gacha need to follow it. Their serialized variant arrays and their self-tests should refer to the variant types under the current names. That way the settings compile against the product classes, read clearly, and match the other interstitial settings and the product manager.

Today this settings class holds three serialized arrays typed as `ProductIAPCurrencyPremium.eType[]`, `ProductShop.eType[]` and `ProductVideo.eType[]`. Its test block fills each array with one value and calls `cache_values()`. It then checks that `InternalInterstitialTokenGacha.Product.Variant` equals that enum value's `ToString()`. The variant enums are being renamed across the product classes. Premium IAP and video now use a nested `Variant`, and the shop uses `ProductVariantShop`. Any reference to `eType` here will stop compiling once the product classes change.

The fix is a straight rename in this file. The field types change, and so do the array constructors and the enum members used in the test: `InternalInterstitialGachaOne`, `AdvisorFive` and `DiscountEight`. I keep the field names and the test logic exactly as they are. The test compares against `ToString()` of the member, and the member names stay the same. So the string comparison should give the same result as before, as long as the renamed enums keep those member names. I still need to confirm that in the product classes. I am not adding a wrapper or an alias for the old name. The other interstitial settings, such as Sale, Gacha, Video and TokenGachaGold, and `ProductManager` are moving to the new names in the same change, so a compatibility layer would only prolong the inconsistency.

Unity serialization is the edge case I care about. The fields are `[SerializeField]` arrays of enums, and Unity stores enum fields by their integer value, not by the type name. Existing prefabs or assets should therefore keep their configured values, provided the underlying numeric values of the members are unchanged. That still needs a check against the enum definitions. If any members were reordered, assets would quietly point at different products.

Other code also has to change: every caller of the old `eType` and `fg` names outside the files I'm touching. The compiler will list them. The existing in-class unit test is the right pin. It should still show that `Product` is null with empty arrays. With the variant arrays filled, the product should come from the last populated source that `cache_values()` consults, matching the expected variant string for video, then shop, then IAP.